Several names in the RControl code are misleading. The inter-tab client class is spelled "InterTabl". The list of root drawings in the root-finding logic is called `brokenLinkCnt`, as if it were a count of broken links. Nearby code uses throwaway names like `q`, `dr` and `searchView`. I want these read-only cleanups done so the code says what it does, with no change in behaviour.

The view model's constructor builds `new RControlInterTablClient(this)`. The class itself, which lets dragged-out tabs open in a new host window, carries the same typo. I'll rename it to RControlInterTabClient everywhere: the class, its constructor and this call site. There may be other references, possibly in XAML, so I still need to search the project for the old name. In the root-drawing lookup, `brokenLinkCnt` is a `List<DrawingModel>` that collects drawings whose ParentModelId is -1 or whose parent is missing from the lookup, skipping any Id already added. It returns the single entry when there is exactly one. It is neither a count nor only broken links, so `rootDrawings` matches the comment above it. I'm renaming rather than restructuring. The fallbacks for several roots or none stay as they are, and so does the ToDictionary duplicate-Id behaviour.

The same pass renames `q`, `dr` and `searchView` in sibling files and drops the dead `ra` alias. It also swaps the literal 50000 and 1000 values for named constants on RcontrolViewModel. Those constants must exist and equal the old literals, or behaviour shifts. Nothing new needs testing. Existing tests for root selection should pass unchanged: one root, several roots where the smallest Id wins, and a cycle where the first drawing is returned. The build must compile with the renamed class.